Unit (and warehouse) lookup columns and combos show inconsistent displays from screen to screen. Each form passes a different combo type, such as COMBOBOX, Grid, OnlyComboNotKey, SingleColumn, ComboList or COMBOBOX_NAME. Every unit-name lookup should display the same way, showing only the name, so the POS, print and warehouse screens behave uniformly.

Here the UNIT_ID grid column is built with SetComboMultiColumn over the DM_UNIT table. UNIT_NAME is the display field, UNIT_ID the value, and the type is ComboComType.COMBOBOX. Sibling screens do the same lookup with Grid, OnlyComboNotKey, SingleColumn, ComboList, COMBOBOX_NAME or IDNAME. That tangle of enum members is why unit lookups look different per form. The fix is to settle on one member, NameOnly, and use it wherever the intent is "show the unit name". I won't tweak each form's old option separately. The data source, the field names and the trailing bool stay as they are. Only the display type changes.

The enum itself probably needs to be consolidated too. The receipt screen moves to IDName, a new casing of IDNAME, so any other callers of the old names need a look before those members go away, or the build will break. To test, I would check that the UNIT_ID column still binds to DM_UNIT and stores UNIT_ID. It should show UNIT_NAME only. A DM_UNIT table missing from the DataSet should behave the same as before.